The level-management singleton keeps a class-level field, misspelled as elemntAtHand, that exists only to hold a temporary while looping over the managed objects to wake them or put them to sleep. That is misleading state for what is purely a per-call operation. The class should hold no leftover per-iteration state, and waking and sleeping should behave exactly as they do now.

Right now the class declares an IWakeUp field, elemntAtHand. In three methods, one that wakes things and two that put them to sleep, each loop over ThingsToManage looks up the IWakeUp component on the GameObject, stores it in that field, and calls WakeUp or Sleep on it. After the loop the method toggles mainMenuSound's GameObject off when waking and on when sleeping. Nothing else appears to read the field, so it is just a scratch variable at class scope. It also keeps a reference to the last processed component alive after the call. I'll drop the field and call WakeUp or Sleep directly on the cast result inside each loop. I could keep a local variable instead, but the call is short, and inlining it makes it obvious there's no state to keep.

Behaviour has to stay exactly the same. If an object in ThingsToManage has no IWakeUp component, the call still fails with a null reference just as before, and I'm not changing that here. I should search the project to confirm nothing else reads elemntAtHand. It's a private field, so probably nothing does. A quick play-mode check should confirm that every managed object still gets WakeUp or Sleep and that the main-menu sound toggles as before.